The scene-building helper for tests only offers the whole startup scene. Level tests that need just the sound manager, with an AudioSource and clip for each of its sounds, can't get it on its own. That forces duplicated setup or an unwanted MiniGameManager and splash node.

Today the startup builder in Scenes creates the SplashScene node, then a SoundManager. It walks the public fields of SoundManager by reflection and assigns an AudioSource with a clip to each. Last it adds a MiniGameManager with GameData(). The sound setup is inline, so a level test such as the new car-wash one can't ask for sound alone. Copying the reflection loop into the tests would drift from the real wiring.

I'll move the sound block into its own public static method that returns the SoundManager, following the pattern of Canvas() and GameData(). The startup builder will call it and then add MiniGameManager, so the order and result of startup stay the same. The return value matters because callers may want to inspect the sources. I should still check whether callers expect a single SoundManager instance, since calling both builders in one test would create two. A test should pin down that every AudioSource field on the returned manager is filled.